The "no party" value of csGameSettings.m_InPartyState is written as a bare 0, both in its declaration and wherever csGameMode checks or resets it. Readers have to guess what 0 means. The "not in party mode" state should have a readable name, with game behaviour unchanged.

Right now csGameMode does three things with the party state, all using a literal 0. Its update loop only runs the normal launch timing when m_InPartyState == 0. When a party finishes it sets the state back to 0, clears m_Time and m_PartyNum, and hides m_PartyEffectObj. Its reset routine also sets the state to 0. The field in csGameSettings starts at 0 too.

I want one named value, PartyState.Null, to mean "no party", and I'll use it in all four places. I could turn the field into an enum, but I'm keeping it an int for now. Other code probably assigns other party-state values as plain ints, and changing the type would spread well beyond this fix. So PartyState.Null has to be an int constant equal to 0, or the gate and resets will behave differently. I still need to check the other places that read or write m_InPartyState for leftover literals. A test should confirm three things: the state equals PartyState.Null at startup, after a party ends, and after a reset; and the launch loop runs normally in each of those cases once m_StartLaunch is true, since the reset routine sets it to false.